The LjvEtlCaixaLancamento domain service code no longer fits the current Beltaro data and LINQ extension libraries, and the service project needs to build against them again. This domain service file sends every entity's insert, update and delete to ApplyChanges, and its calls have to match what that library exposes now. The sibling service files have to resolve against the updated libraries in the same way. Every existing behaviour must stay as it is: which operation is recorded, that parent and child records are saved together, and how authorization is checked.

Right now every CUD method in this domain service ends in `entity.ApplyChanges(DbContext, ...)` and picks the parameters by name: `operation:` and, for the child entities, `oneToOneEntity:`. The authorization blocks come first and set `IsSecure`. `LjvCaixaLancamento` has no parent check, so once authorized, its update, insert and delete always reach ApplyChanges. `LjvCaixaRecebimento` passes its parent `LjvCaixaLancamento` as the one-to-one partner. `LjvCaixaRecebimentoDoc` and the fourth entity in the last region pass `LjvCaixaRecebimento`.

The calls lean on parameter names and on the optional parameter that sits between the context and the operation being skipped. That makes them fragile against the updated library. If the parameters were renamed, or the method now comes from an extension class that the file only sees through `Beltaro.LinqExtensions.Dynamic`, the named calls stop binding. The sibling files are being adjusted at the same time. Some names become fully qualified with `global::`, `Initialize()` becomes `this.Initialize()`, and the child collections are treated as something other than `List<T>`. Together this probably points to the library's types and extension methods having moved, so everything needs that import and stricter name resolution.

I plan to import `Beltaro.LinqExtensions.Dynamic` here and write the calls positionally. The second argument is an explicit `null`, then the `ChangeOperation`, then the one-to-one partner where there is one. Positional arguments keep working whatever the parameters are called now. Another option is to keep named arguments and chase the new names. That ties this code to names I can't promise will hold, and named arguments can also interact badly with whatever `MethodPatchingCodeProcessor` does to these methods. Positional calls are the plainest form to bind.

The main risk is meaning, not syntax. I have to confirm that the skipped second parameter defaulted to `null`. If it defaulted to something else, an explicit `null` quietly changes what ApplyChanges does. I also need to check that the argument order really is context, that parameter, operation, one-to-one entity. I have to make sure no other `ApplyChanges` overload now competes once a bare `null` sits in the second slot. Two overloads that differ only in that parameter's type would make the call ambiguous, or send it to the wrong one. The partner passed through, `entity.LjvCaixaLancamento` or `entity.LjvCaixaRecebimento`, can itself be null for a detached record. That was already true before, so behaviour there depends on ApplyChanges and not on this edit.

The `else` branches around the child calls stay, and so do the authorization attributes and the `IsSecure` handling. Only the argument form changes. Other files need the same import. The sample-data builders now cast the child collections back to `List<T>` and use `First()`, which needs `System.Linq`. The generated service drops the `IDataServiceContext` cast when authorizing. Any other file that calls ApplyChanges with named arguments probably needs the same treatment, and I should search for it.

Compiling the project is the first check. Beyond that, a test should run insert, update and delete for each of the entity types through the domain service. It should assert that the DbContext entry ends up Added, Modified or Deleted as expected. For the child entities it should confirm the parent record is handled together with the child. That pins down that the new argument order and the explicit null reproduce the old behaviour exactly.